FlatRelationship, the predecessor/successor link struct, isn't recognised as an F# record. F# callers and reflection-based tooling can't treat it as a record with ordered fields pred, succ, relType and lag. It should expose proper record metadata so it interoperates like its F# counterparts.

FlatRelationship is a readonly struct. It already implements IEquatable, IStructuralEquatable and related interfaces and carries the Serializable and Struct attributes. It keeps its data in internal fields behind the pred, succ, relType and lag properties. What it lacks is the F# compilation metadata. F# reflection, for example FSharpType.IsRecord and FSharpValue.GetRecordFields, and F#-aware printing or serialization probably won't see it as a record. They also won't know the field order. I'll mark the struct with CompilationMapping using SourceConstructFlags.RecordType. I'll tag each property with SourceConstructFlags.Field and its index, in declaration order from 0 to 3.

The indices have to match the constructor's parameter order. If they don't, reflective construction will swap values. I'm reusing the attributes from Microsoft.FSharp.Core rather than writing a custom marker, so existing F# tooling works unchanged. A test should check that FSharpType.IsRecord returns true. It should also check that GetRecordFields returns the four properties in order and that MakeRecord round-trips a value. Other types that F# code reflects over may need the same treatment.